The SiteConfiguration plugin code spells out fully qualified names, such as Client.DomainModel.EAppSetting, System.StringComparison and redundant using aliases, even where the short names already resolve. This clutter makes the plugin harder to read. It should be tidied so behaviour stays exactly the same.

In the China-flag block, when isChangeInChinaFlagDetected is true, the code saves both ChinaCountry and ChinaCountryDetectionFlag through CentralDataStore.SaveAppSettingValueAsync. It qualifies the enum as Client.DomainModel.EAppSetting. Elsewhere in the plugin, unqualified EScanScheduled is already used next to fully qualified Client.DomainModel.EScanScheduled, so the long prefix is noise. I'll shorten these references to EAppSetting. Both settings still receive isChinaCountry.ToString(), just as before.

The risk is ambiguity. If this file doesn't already import the namespace that holds EAppSetting, or another EAppSetting is in scope, the short name either fails to compile or binds to the wrong type. I need to check this file's usings before relying on it. This is a refactor with no change in behaviour, so the existing tests should pass unchanged. A test worth keeping asserts that both settings are written with the detected value only when a change is detected.